In the serial-port discovery code of the CAN sniffer model, the local list that gathers the per-port probe objects has a name suggesting it holds device names. It actually holds the probe modules that get started, waited on and checked for an acknowledgement. A nearby comment repeats the misleading name. This makes the scan logic harder to follow and review. I want the list and the comment to describe what they really hold. Discovery behaviour must stay exactly the same: the same ports probed, in the same order, with the same results.

The scanning block builds a list of `ScannerModule` objects, one per candidate port. First it runs a Plug and Play query and pulls a COM name out of each caption with the `(COM\d+)` regex. If that query throws `ManagementException`, it falls back to a `root\WMI` query that reads `PortName`. If that also fails, it falls back to `SerialPort.GetPortNames()` combined with `OldAvailableDevices`. In the normal path every module in the list is started. The thread then sleeps 1 ms at a time until every module reports `ScanningEnded`. Finally, the `CalmeliaDeviceSpec` of each module that set `Acknowledge` goes into `coms`, which becomes `devices`.

The list holding all of this is called `deviceNames`. Nothing in it is a name. Each entry is a live probe object carrying a port name, baud rate, timeout, connection timeout and device type, with `Start`, `ScanningEnded`, `Acknowledge` and `CalmeliaDeviceSpec` on it. Reading `deviceNames.ForEach(x => x.Start())` or `deviceNames.Where(x => x.Acknowledge)` makes you stop and check the type. That is the whole problem: the name misleads, and the logic itself is fine.

I'll rename the local to `scanners`, which matches its element type and how it is used. I considered `modules`, since the comment already talks about "modules collected before the throw". But `scanners` ties more directly to `ScannerModule` and stays distinct from `coms`, which holds the resulting specs. I'm leaving `coms` as it is, because it really is the list of found device specs and fits well enough. Similar naming cleanup is happening in neighbouring code in the same namespace, so this fits a broader tidy-up, not a one-off.

Every use has to move together. That covers the declaration, both `Add` calls in the Plug and Play and WMI branches, and the reassignment inside the `OldAvailableDevices` loop. It also covers the `Start`, the wait loop and the `AddRange` in that loop, and the same three steps in the main path after the try block. The comment inside the `ManagementException` handler names the variable explicitly ("stay in deviceNames"), so it must change too. Otherwise it points at something that no longer exists. The other comments describe behaviour without naming the variable and can stay.

This must be a pure rename. In the last fallback, the list is reassigned on each pass over `OldAvailableDevices`, and that path publishes its result and returns while still holding the lock. I am not touching either behaviour here. Any change to them deserves its own review, and mixing a logic change into a rename would hide it. The local is scoped to this block, so renaming it cannot collide with a field or another local. The lambdas only use `x` and `y`, so nothing is shadowed.

A new test for this specific change is probably unnecessary, since no behaviour changes. The check that matters is that the project still compiles with no leftover references to the old name. Any existing tests around device discovery should pass unchanged. If a test should pin anything down, it is that the discovered device list comes only from acknowledged probes, in the same order as before. Driving that through WMI is awkward, so I'd rely mainly on the build and a careful read.